In BrushEqualityComparer, the gradient-stop comparison and GetHashCode keep their running results in local variables called "flag" and "num". These names say nothing about what the values mean, so anyone reading or reviewing the comparer has to work it out from context. The locals should be renamed so their purpose is clear. The comparer's results must stay exactly the same, so that equality and hashing of brushes are unaffected.

ComapreGradientStops starts a boolean as true and walks the stops. It stops at the first index where the colors differ, or where the offsets differ by double.Epsilon or more. It then returns that boolean. GetHashCode seeds an integer from the brush's type hash and folds in RelativeTransform, Transform, CanFreeze, IsFrozen and Opacity, each with the multiply-by-397-then-XOR step. The logic is fine. The trouble is that "flag" and "num" are generic placeholders. I'll rename them to stopsMatch and hashCode so each line reads as what it computes. I considered a bigger cleanup: returning early on the first mismatch instead of carrying the flag in the loop condition, or fixing the misspelled method name. Renaming the method would touch its callers. I'd rather keep this a pure local rename with no chance of changing behaviour or callers.

The existing comments still apply. One says counts are checked by the callers, the other says the hash throws if either transform is null. I leave them as they are, along with the odd Epsilon comparison and the null behaviour. Since only locals change, nothing outside these two methods needs editing. Existing tests for equal and unequal gradient brushes, and for hash codes staying stable for equal brushes, should pass unchanged. No new test is really needed, though one checking that a mismatch in the last stop is still detected would be a cheap guard.